The skill system's teardown API is spelled "DestrotyThis" and "destrotyCallBack", and CSSpurt keeps a flag named "isDestroty". These misspellings are spread across the base skill class, every skill subclass and the scene manager that replaces skills. That makes the code harder to search and read, and new overrides easy to get wrong. The teardown methods and the flag should be spelled correctly everywhere they are declared, overridden, called or mentioned in comments. Runtime behaviour must stay exactly as it is.

Right now CSSkill declares a public virtual DestrotyThis. It notifies the hide delegate, calls the protected virtual destrotyCallBack, and then spawns the vanish effect. CSSpurt overrides DestrotyThis so that it does not remove anything right away. It sets isDestroty and stops the camera animation, and OnUpdate then ramps _spurtRota down until it calls base.DestrotyThis. CSSlow, CSInvincible, CSSpurt and CSAbsorbGold call this.DestrotyThis when _duration drops below zero. The scene manager calls skill.DestrotyThis on an existing component before adding a fresh one. The misspelling is consistent, so nothing is broken today. It is only confusing.

I'm doing a straight rename to DestroyThis, destroyCallBack and isDestroying, not adding correctly spelled wrappers that forward to the old names. This is a Unity project, not a published library, so it's better to have one name than two. The part that needs care is the overrides. If the base method is renamed but a subclass still declares "override DestrotyThis", it won't compile. If any subclass drops the override keyword, it hides the base method instead, and the compiler only gives a warning. So every override and every base.* call in CSSpurt, CSSlow and CSInvincible has to change in the same step. Comments that mention the old names get updated too, and I'm replacing the two placeholder doc summaries on OnUpdate and destrotyCallBack with real descriptions.

I still need to search the project for other callers, including any string-based SendMessage or Invoke use. A compiler can't catch those. The check to pin down is that the sprint ramp-down still runs and removes exactly _spurtRota in total. The slow and invincible cleanup should still restore velocity scale and invincibility as before.